In the started game, the friends page needs to work end to end from its button. Both its friends list and its friend-search list should sit in scrolling regions, as the page expects, so that friends, their count and stealable rows display. Stealing from a friend should also work.

The scene builder looks up pages under the UI root and wires up some of them, such as the levelUpPage. It then sizes component arrays with Sized and adds pages like ControlFight and ChatMain. Nothing gives the FriendsPage's two item grids, friendsItemParent and findfriendsItemParent, a scroll view. They hang straight under their regions, friendsParent and friendsearchParent. FriendsPage probably looks up or resets a UIScrollView above its grids when it fills rows, so without one, opening friends from button_5 most likely fails before any row appears. I still need to check what it calls exactly.

Rather than editing each grid by hand, I will find the page under the root right after the level-up lookup. For each grid I create an object named after it with "View" appended, put it under the matching region with a UIScrollView, and move the grid inside. I do this before Sized runs, so the new object is in place when arrays under the root are sized. Rows are still found by name under friendsItemParent, so lookups like "0/Button_yingjiu" keep working. Tests should click the friends button, confirm the friends page is the last page, and check the row name and friendsCount. They should also steal, covering the refused toast and the successful flip card.